The generated data-access classes, such as clsDbtblBinDetails, clsDbtblSheets, clsDbtblPalletStatus and clsDbtblRegistration, mark their Shared retrieval methods with the Overloads keyword. These methods include GetDataSet, GetDataSetSort, GetRecord, GetDataRow and GetDataTable. The classes are NotInheritable and overload only their own members, so the keyword does nothing. It suggests a base-class member is being hidden, and it appears in mixed order across files. Please clean this up so the declarations say only what they mean and read the same way everywhere. Callers must see no change in behaviour or overload resolution.

In clsDbtblBinDetails, every Shared retrieval function is declared as Friend Overloads Shared Function. That covers GetDataSetSort, GetDataSetLike, GetDataSetLikeSort, GetDataSet, GetRecord, GetRecordLike, GetDataRow, GetDataRowLike, GetDataTable and GetDataTableSort. Several names really are overloaded inside the class. GetRecord has one form taking explicit key integers such as intBinDetailsID and intBinDetailsBoatID, and another taking a ParamArray of SqlParameter. GetDataRow has three forms: connection plus transaction, that plus a ParamArray, and that plus key integers. In VB, though, Overloads is only needed to say a member overloads an inherited member by signature rather than shadowing it by name. These classes are Partial Friend NotInheritable. Nothing derives from them, and they overload only their own members. So the keyword adds nothing, and a reader is left looking for a base-class member that isn't there.

The fix is simply to drop Overloads and leave Friend Shared Function. I'd rather do that than the other way toward consistency, which would mean putting Overloads on every overloaded member everywhere. That would keep a misleading signal and spread noise into methods that have only one form. It also clears up the word-order mix: clsDbtblSheets writes Friend Shared Overloads, while the BinDetails, PalletStatus and Registration classes write Friend Overloads Shared. Once the keyword is gone, every class uses the same Friend Shared Function form.

The main catch is VB's all-or-nothing rule. If any member of a given name in a class is marked Overloads, every member of that name must be marked too, or the compiler rejects it. These are Partial classes, so the rule applies across every part file of the class, not just this one. Before calling this done, I need to look for other partial parts of clsDbtblBinDetails that declare GetDataSet, GetDataRow, GetDataTable and the rest, and strip the keyword there as well. The same goes for the sibling classes being cleaned up alongside it. A leftover Overloads on any one overload would break the build. I also need to make sure none of these members is marked Shadows or Overrides anywhere, since that would change the picture. With NotInheritable that's unlikely, but it is worth a quick search.

Overload resolution does not depend on the keyword inside a single class. Calls such as GetDataSetSort(strOrderBy, scConnection, intBinDetailsID, ...) against GetDataSetSort(strOrderBy, scConnection, ParamArray) will bind exactly as before. The ParamArray forms will still win or lose against the typed-integer forms by the same rules. Signatures, parameter order, return types and bodies all stay as they are. Only the modifier list changes.

Other work follows from the same cleanup. The other generated table classes probably carry the same pattern, so I'll sweep them in one pass, clsDbtblSheets, clsDbtblPalletStatus and clsDbtblRegistration among them. That keeps the code base from ending up half converted. If a template or generator produces these files, it should probably be updated too, or the keyword will come back on the next regeneration. That needs a look.

For verification, the real check is that the whole solution compiles with no Overloads-consistency errors across partial files. The existing callers should build without edits. A useful guard test would call an overloaded pair on these classes with both argument shapes. One example is GetRecord with key integers against GetRecord with named SqlParameters; another is GetDataRow with and without a ParamArray. The test should assert that each call resolves to the same method and returns the same data as before. A source-level check that no NotInheritable data class declares Overloads would catch regressions from regenerated files.